The CRL manager's private backing fields carry an odd "_Renamed" suffix: chain_Renamed, crlArray_Renamed, crlDownloadType_Renamed and localCrlPath_Renamed. Nothing explains the suffix, and it makes the class harder to read next to the public properties those fields back. It belongs to a wider naming cleanup across the verification code, along with misspelled method names and unclear local names elsewhere. The fields should read like normal private fields. The constructor, the public properties and all behaviour must stay exactly as they are, so callers see no difference.

Today CRLManager keeps its state in four private fields whose names end in "_Renamed". The constructor assigns three of them: chain, crlDownloadType and localCrlPath. The lower-case public properties chain, crlArray, crlDownloadType and localCrlPath simply get and set the matching field. The suffix carries no meaning. It seems to exist only because a field and a property could not share the same name. That is confusing, and it clashes with the cleanup happening elsewhere, such as verifyOSCP becoming verifyOCSP and verifyCertificateAgainsCrl becoming verifyCertificateAgainstCrl.

I'll rename each field to an underscore-prefixed form: _chain, _crlArray, _crlDownloadType and _localCrlPath. That keeps them distinct from the properties and follows a common C# convention for private fields. I could instead rename the public properties to PascalCase and give the fields the lower-case names. I'm not doing that because callers use the properties, and renaming them would widen the change beyond this class. certificateCN already has no suffix and is not backed by a property, so I'm leaving it alone. The doc comments on chain and crlArray stay attached to the renamed fields.

Since the fields are private, every reference should be inside this class: the constructor, the property accessors and probably the loading methods further down. Those later uses still need checking so none are missed, because any leftover "_Renamed" reference would break the build. No test should change behaviour. A simple check is to construct a manager and confirm that each property returns what the constructor or its setter stored.